Planners cannot see how well the personnel hours estimated for recurring jobs match the hours actually used. Today they have to open each job in the history one at a time to compare them. We want a pivot overview that covers the equipment and job specifications picked by the usual filters. It should show the latest few jobs of each job specification, with area and job specification down the side and job date across. Each cell should give estimated and used hours. It should be printable, and a double-click should open the underlying job, so that estimates can be corrected where they are off.

This class already opens pivot windows. It has the fields it needs for that: piv_grid, pan_grid, det_tstr and ds_data. It also has a cell double-click handler and a print toolstrip handler. What it lacks is any view that puts the estimated personnel hours (timer_est on t135ressurser) next to the hours actually used (timer) for the jobs of a job specification. I will add one more builder in the same style. It takes the equipment filter and the job specification filter as SQL fragments, which fit the aliases u and js, plus the number of jobs to keep per specification.

The query joins utstyr, t29jobb_spesifikasjon, t24jobb_historikk and t135ressurser. It keeps only personnel resources (restype 'P') and leaves out jobs with systemstatus 'L'. The job date is the planned date, falling back to the due date through nvl. Rows where both dates are null are dropped, because they would have no column in the pivot. I also select js_objectid and jh_objectid even though the pivot does not show them. The double-click handler probably needs them to open the job specification or the job through ShowObject, and that handler still needs a check that it reads those column names.

The hard part is "the newest N jobs per specification". I could do it in SQL with an analytic row number. That is more database-specific than the rest of this code, though, and the limit would then apply to resource rows rather than jobs. Instead I sort by js.objectid and then by date descending, and trim in code. I walk the rows and keep, for each specification, a list of the job ids already seen. A row from a new job is deleted once the list already holds i_maxjobs jobs. Rows from a job that is already in the list are always kept, because one job can have several personnel rows. Those rows must all stay, so the pivot sums them. The loop runs over the array that Select() returns, so deleting rows inside it is fine. AcceptChanges then removes them before the grid binds. The trim depends on the table keeping the SQL order, which I rely on here.

A few edge cases follow from this. Jobs that have no personnel resource never appear, because the join is inner. That is acceptable, since there is nothing to compare. An i_maxjobs of zero or less empties the table. Two jobs on the same date both count toward the limit, and the tie is settled by database order. The filters are pasted into the SQL as they are, so callers must pass fragments that use the u and js aliases.

The window follows the existing pattern: a ribbon form with "LOVSTD", the pivot docked in a panel, and a PRINTFORM toolstrip on top. It is shown as a dialog and disposed afterwards when ShowAllWindowsAsDialog is "J", and shown modeless otherwise. I define the five fields from a small table of name, caption key and area. The caption keys MArea, JOBNAME, PLANNEDDATE, SHOWESTHOURS and HOURS need a check that they exist in the user message texts. The menu or ribbon entry that calls this method, with its filters and job count, also still needs a look.

A test should use a specification with three jobs and a limit of two, and check that only the two newest jobs remain. It should check that a job with two personnel rows keeps both rows. It should confirm that jobs with status 'L' and non-personnel resources are excluded. It should also show that the due date is used when the planned date is empty.